The LocalAgency model keeps its contact person and telephone as bare strings and its physical and mailing addresses as plain Address values. Screens and services need these as structured records, with the ID of the stored address or phone kept alongside it, so they can be bound, edited and saved without losing the link to the underlying record. The local agency model should expose them that way.

Today LocalAgency declares ContactPerson and Telephone as String, and PhysicalAddress and MailingAddress as Address. A string cannot carry structure, and a bare Address carries no ID for the link row, so anything reading or updating an agency's addresses or phone has nothing to key on. The neighbouring model types are being firmed up the same way: RoleApproval's string placeholders become real lists and booleans, an approval ID becomes Integer?, and a proxy method returns a typed list instead of Object. I'll follow suit by adding small wrapper types next to LocalAgency. LocalAgencyAddress holds an AddressID plus the Address, and LocalAgencyTelephone holds a PhoneID plus the Phone. Wrapping, rather than putting IDs on Address or Phone, keeps those shared types unchanged. ContactPerson becomes LocalAgencyContactPerson, which I still need to look at or define.

Every caller that assigns or reads these properties as strings or as Address will now fail to compile. That includes bindings, the data service mappings and any formatting of the telephone, and each of them needs a look and an update. A null wrapper, or a wrapper whose Address or Phone is Nothing, has to be handled where these values are displayed. A test should check that an agency's addresses and phone round-trip through the data service with their IDs intact.